The special-move classes pass bare integers for race checks, attack types, effect IDs, buff attributes and buff durations, for example `GetRace() == 2` and attack type `4` in the holy smite move. Readers cannot tell what these numbers mean, and they are easy to get wrong. They should read as named game concepts, with behaviour unchanged.

The holy smite move computes damage as `GetAtk() * 11 / 10`. It raises that to `* 18 / 10` when the target's `GetRace()` equals 2, then calls `ce.Attack` with attack type 4 and the weapon-related effect. Nothing on the call says that 2 means undead or that 4 means holy. The same kind of literal appears across the other special moves: race 1, attack types 1, 2 and 4, effect IDs 4, 105, 107, 110, 206 and -1, attribute 9, and buff duration 1. I want to replace each one with a named constant from `CharConstants`, `EffectFactory`, `Attributes` or `BuffConstants`.

Each constant must keep exactly the value it replaces, so `RACE_UNDEAD` stays 2 and `ATK_TYPE_HOLY` stays 4. The 11/10 and 18/10 multipliers do not change. The point is readability, not a rebalance. The dependent sites have to move together so that no literal is left behind. A test should confirm that holy smite still deals 18/10 of attack to undead and 11/10 to others, with the same attack type as before.